When saving to the short-term data context hits a "String or binary data would be truncated" error, the save trims the data and tries again. If trimming does not actually clear the error, it seems to keep retrying without end instead of giving up. A save that still fails after trimming should try once more and then surface the truncation error to the caller as a DbUpdateException, so a bad row ends with an error rather than a hang.

The truncation handling in ShortTermDataContext.SaveChangesAsync probably catches the DbUpdateException, trims the string fields of the pending entities, and calls the save again. Nothing limits how often that happens. If the database keeps rejecting the row for a reason trimming cannot fix, the retry repeats forever. The retry needs to be bounded to a single attempt after the first failure, and the second failure has to reach the caller. The guard itself still needs a look and a fix in the context. I will keep the test for it here.

To pin this down I want a truncation error that trimming can never clear. SQLite has no column lengths, so I add a BEFORE INSERT trigger on Run_Detail that always raises ABORT with "String or binary data would be truncated.". A RunDetail with ordinary values then fails on every insert, whatever the trimming does.

The danger is that a broken version hangs the test run. So I add a small DbCommandInterceptor that counts the async reader commands and throws InvalidOperationException on the third one. That ends an endless loop quickly, and the test then fails because the exception type is wrong or the count is off. The test asserts three things: the save throws DbUpdateException, its inner message contains "truncated", and exactly two commands were sent. Two commands means the first attempt plus one retry. The interceptor has to reach the context, so the Db.Options test helper probably needs an overload that accepts interceptors, and I need to check that.